The polyline merging code in the commands layer is hard to follow because its locals have meaningless names. The two per-intersection distances along each outline are called num1 and num2, and the boolean that decides which outline the next piece is taken from is called flag1. The same pattern appears in the companion slope-edge code, with num, flag and a second num. Anyone debugging a bad merge has to work out what each variable means before reasoning about the geometry. The names should say what each value holds, and the merge behaviour must stay exactly the same.

This file has two near-identical routines. Each starts by seeding both station lists with a zero entry at index -1. It then walks the intersections and asks Segment1 and Segment2 for the distance along each outline at T1 and T2. Each distance is added to its list only if no existing entry has exactly that station, so the first intersection found at a station keeps it. After splitting, each routine chains pieces together. It picks a first piece, preferring source1 when it has any. It then flips a boolean and loops, taking the next piece from source2 when the boolean is false and from source1 otherwise. The loop runs until the chain is back at the starting intersection index or both sources are empty.

Nothing is broken in the logic. What gets in the way is that num1, num2 and flag1 say nothing. The boolean is the worst case. It starts as source1.Count > 0, which records where the first piece came from. After every piece it is toggled, so at the top of the loop it tells which outline the next piece must come from. I'll call it fromPolyLine1, because the only test on it is the negated check that sends the lookup to source2. The two distances become station1 and station2, matching the IntersectionStation.Station property they are compared with.

The code also invites a bigger job: the two routines share the station collection and the alternating chain almost line for line, and the boolean could become an enum. I'm holding back on both for now. Extracting a shared helper would change control flow around the early return false paths and the outer while loop in the second routine. I'd rather make that a separate, reviewable step once the names make the duplication obvious. An enum would add a type for what is really a two-way toggle.

The renames have a few traps. station1 and station2 are captured by the Any lambdas, so every use inside those lambdas has to change together. Each variable is declared inside the for body, so every iteration still captures its own value and closure behaviour is unchanged. The exact floating-point equality used for de-duplication stays as it is. Changing it to a tolerance would be a behaviour change and does not belong here. The explanatory comments mention "the first intersection index found" and the alternation between outlines, and they still read correctly with the new names.

The slope-edge code in the other file gets the same treatment so the layer is consistent. The dictionary key that indexes standards becomes standardIndex. In ClearInterferingPolylines, the out value from Area becomes area, and the flag that ends both loops and triggers the recursive call becomes merged. Those are also plain renames with no change to the non-positive-area skip or the recursion condition.

Since this is meant to be behaviour-preserving, tests should pin the current output rather than anything new. I'd check that merging two overlapping outlines gives the same vertex sequence as before. I'd also check that two intersections at an identical station still produce a single split attributed to the earlier index. When source1 is empty the chain should still start from source2. A set of pieces that never closes should still make the second routine return false. Running the existing merge and slope-edge tests before and after, with identical results, is the real acceptance bar.